When no camera is attached at start-up, or a connection attempt fails, the camera toggle stays disabled, so a camera attached later cannot be chosen from the list without restarting. Closing the main window before any connection state has been shown does nothing: the app keeps running. After a disconnect, reconnecting a camera leaves the menus that the disconnect turned off still disabled. The wanted behaviour: the camera list is always reachable when no camera is connected, closing the window always exits cleanly, and a successful connection brings back a fully usable window.

At present `sta` has no initializer, so it starts as `Connected`, the enum's first value. `ConnectAttachedCamera` relies on this. The first detection switches to the disconnected state, and that sets the window title and creates the tray icon. `Window_Closed` wraps its entire shutdown in `if (TaskTrayIcon != null)`: closing the dialogs, `GlogClose`, stopping the live view, `Btn_DisconnectButton_Click("Closed")`, `FreeSDK`, releasing the mutex, `Shutdown` and `Exit`. If the tray icon was never made, closing the window skips all of it and the process keeps running. That is a fragile dependency on a side effect.

I want `sta` to start as `Disconnected`, because that matches reality at launch. Once it does, the detection no longer passes through the disconnected transition, and the tray icon may not exist when the user closes the window. Adding another artificial transition would only preserve the hack. I'd rather make `Window_Closed` independent of the tray icon. All cleanup and the shutdown run unconditionally, and only `TaskTrayIcon.Dispose()` stays guarded by the null check. I still need to confirm that `Btn_DisconnectButton_Click("Closed")` and `LvViewModel.StopLiveView()` cope with never having had a camera or a running live view, because they will now run on that path.

The second problem is the camera toggle. Both the connection failure path in this file and the one in the camera-selection handler repeat the same long block of "not connected" state. That block sets dashes for the name, the save media and the status line, hides the setting labels, shows the hyphen placeholders, disables the ISO and mode toggles, resets the app title and calls `LiveView_NotConnected`. Neither copy re-enables `IsEnabled_Connected_Camera`, so after a failure the user is stuck. I'll pull the block into one private method and call it from both places. It also ends with `IsEnabled_Connected_Camera = true`, so a failed connection always leaves the list usable. One helper fixes both call sites at once and stops the two copies from drifting apart. The local `space` variable moves into the helper with the status text.

A related case is the selection handler finding `bellerioManager.Devices.Count == 0`. Today it simply returns, leaving the toggle in whatever state it had. Now that start-up no longer runs the disconnected transition, that early return must also enable the toggle, otherwise a launch with no camera attached leaves the list disabled.

On the success path, the disconnect handler turns off the File and Camera menus, and probably `IsEnabled_Menu` is the flag behind them. The connect branch re-enables the write and read file buttons and PC camera mode but not the menu. I'll set `IsEnabled_Menu = true` alongside those so that a disconnect followed by a reconnect restores the menus. The doc comment on `ConnectAttachedCamera` still describes the old `Connected` start and the tray-icon dependency. I'll rewrite it to say that `sta` starts disconnected and that detection either connects the camera or leaves the toggle enabled for a later choice.

Tests should cover these cases:
- Starting with no camera, the toggle is enabled.
- A failed connection, including the unsupported-device-version error, shows the dashed placeholders, the app title and an enabled toggle.
- Closing the window before any connection state has been shown still frees the SDK, releases the mutex and exits, without touching a null tray icon.
- Connecting, disconnecting and connecting again leaves the menus enabled.